In the purchase grid, choosing or loading a VAT tax code in a row does not fill in its VAT tax rate the way the other lookups do. The VAT rate should come from dm_vat_tax, and the row's totals should then be recalculated.

In this block the row's VAT_TAX_ID goes into a TextEdit, and ProcessGridColumn is called against "dm_vat_tax" with the filter "1=1". It is meant to copy vat_tax_rate into the row. The column is looked up as Grid.ViewGrid.Columns["VAT_TAX_ID   "], and that key has trailing spaces. The grid's column is probably named plain VAT_TAX_ID. If so, the indexer returns null or no matching column, and ProcessGridColumn works against the wrong target. The later calls to purchasemanager.ColumnValueChanged for "VAT_TAX_RATE" and for the whole row then run on a rate that was never set.

The fix is to drop the trailing spaces so the key is exactly "VAT_TAX_ID". Trimming inside ProcessGridColumn or the indexer would only hide typos like this, so I'd rather not. Other literal column keys in the file are worth a quick look for the same whitespace slip. A test should select a VAT code on a row and check that VAT_TAX_RATE gets dm_vat_tax's vat_tax_rate and that the totals are recalculated.